For the special company IDs -1 (system database) and -2 (ERP database), asking for the database name does not reliably give the fixed catalog name ("postgres"/"master" or "focus8erp"/"Focus8Erp", depending on whether PostgreSQL is in use). For example, GetDataBaseName(-2) on PostgreSQL should return "focus8erp". Separately, the cached per-company connection entries either hold an instance id of 0 or have none at all, so anything that later reads the instance id from the cache can get a wrong value. Both should be correct.

In the branch for iCompId -1 and -2, a request for "Initial_Catalog" or "Database" only sets strValue to the hard-coded name and then carries on through the rest of the method. The later code probably overwrites or reshapes strValue, so callers such as GetDataBaseName(-2) do not get "focus8erp" back. These two keys have a fixed catalog name, so I'll return at that point. "Data_Source" keeps its current handling through strValue, since I have no reason to change how it resolves. I prefer an early return to guarding the later code with more conditions on iCompId, which would spread the special case further through the method.

The second problem is the m_lstInsances cache. In the company-database path, a local iInsanceId1 is set to 0, is never updated, and is stored in the cache with the connection string. Every cached company entry therefore claims instance 0. In the master-database path, the entry is stored with no iInstanceId at all. I'll drop the add in the company path together with its dead local, so that it stops recording a bogus id. In the master path, I'll store the real iInstanceId already in scope there. I still need to check how GetInstanceId and the cache lookups use these entries, so that removing the company-path add doesn't cause repeated lookups or a missing entry something depends on.

The existing test already covers the Postgres details, GetDataBaseName(36) and GetInstanceId(36). I'll add an assertion that GetDataBaseName(-2) returns "focus8erp" under PostgreSQL. It would also be worth checking -1 returning "postgres", and that GetInstanceId(36) stays 1 after the cache change.